The application class does not build reliably because its unqualified references to the project's settings and resources are fragile. Inside this class, the bare name used for the generated settings and resource classes can resolve to a member inherited from the WPF application base class instead of to our project namespace. Every setting read and resource lookup here needs to bind unambiguously to the project's own generated settings and resources. These include the poll period, the INI file name, connection strings, message texts and the application name. Runtime behaviour must not change.

This class sits in the IXLAVO namespace. It reads configuration through the short name Properties everywhere: Properties.Settings.Default for values like PollPeriodMinutes, SettingsINIFile, the MYOB connection strings and the web service URLs, and Properties.Resources for ApplicationName and the user-facing message texts. These reads happen in a field initializer for PollInterval, in InitialiseComLibs, in startup, in the unhandled-exception handler, in StartPolling, in IntervalTimer_Tick and in CheckInternetConnectivity.

The class uses FindResource, hooks CurrentDomain.UnhandledException and owns the tray icon, so it is probably the WPF application class. System.Windows.Application exposes an instance property named Properties, an application-wide dictionary. C# simple-name lookup checks members of the enclosing class and its bases before it checks enclosing namespaces, so the bare Properties probably binds to that inherited dictionary property and not to the IXLAVO.Properties namespace. The dictionary has no Settings or Resources member. In the PollInterval field initializer, reaching an instance member is not allowed at all. Whether the compiler reports an error or the binding just becomes ambiguous to a reader, the intent is clearly the generated settings and resources classes.

The fix I want is to write the full namespace, IXLAVO.Properties.Settings.Default and IXLAVO.Properties.Resources, at every use in this file. I considered two alternatives. A using alias would add a second name for the same thing. Hoisting everything into local variables would spread the change into control flow it has no reason to touch. Qualifying in place keeps each line's meaning obvious and changes nothing but name binding. The global:: prefix would also work, but IXLAVO is the enclosing namespace and nothing else in view is called IXLAVO, so the shorter qualification is enough.

I have to be thorough, because a single reference left unqualified brings the failure back. That includes the field initializer, all the InitialiseComLibs arguments including the ApplicationName passed twice, the FileSystemWatcher constructor, the CountrySubstitution JSON read, the IgnoreCertificateErrors check, the tray tooltip, the INI-missing message, the repeated ReadINIFile and UpdateINIFile calls for RuntimeMode and Sync, the DebugInfo decryption input, the terminated and organisation-selection messages, the four poll-interval defaults and fallbacks, and the dev/production URL choice. None of the logic around them changes. The RuntimeMode S-or-L reset of Sync to N, the null checks before Equals, and the fallback to PollPeriodMinutes when GetPollInterval fails all stay as they are.

There is a related oddity I should leave alone. The startup code declares a local named ComLibs and calls the static JsonToObject through the type name while that local is still null, and a comment already says so. That is the same kind of name-versus-member overlap, but it binds the way the author intends, so it is outside this change. Other classes, such as the main window's code-behind, probably do not inherit a Properties member. Still, their settings references need a look if they show the same symptom.

For verification, the main check is that the project builds and that each qualified reference binds to the generated settings or resources type. On the behaviour side, a test should confirm that PollInterval takes the configured PollPeriodMinutes at construction, that the INI path still combines ApplicationPath with SettingsINIFile, and that message boxes still carry ApplicationName as their caption. Those tests guard against a reference being bound to the wrong symbol.